In the run scene, the line-or-rain zombie event comes so often that other enemies barely appear. Each time it fires it stops the other spawners, and they count up again from zero afterwards. Enemies on longer timers, such as the jell at 10 s, never get their turn, even when a run starts from the level 4 checkpoint. Every enemy type should get its chance to spawn.

The EnemySpawner built for the run world does not set a gerdAndRainSpawnDelay. Its level 1 check reads that delay as 60/14, so the line or rain comes about every four seconds. A line or rain halts the other spawners, and they restart from zero once it ends. That means any timer longer than the gap, like the jell's 10 s, keeps getting reset before it fires. I want to set the delay to 20 s in the scene setup rather than lower the other timers. Twenty seconds is longer than the jell's 10 s and the dive's 5 s, so each of them gets a turn. I will add a comment there saying why.

This changes the difficulty expectation. At level 1 the scaling works in spawns per minute. Twenty seconds is 3 a minute, and 15% of 3 rounds to none, so Delay("gerdAndRain") should now be exactly 20. I also want a test that restarts the run, forces spawner.level to 4, and waits up to 12 s for a dive and a jell, keeping the player alive. The dive is tracked with a sticky flag because it may leave before the jell arrives. The test then waits one more frame, so the new jell has started and found the player its OnDisable needs, and asserts that InstantiatedDiveZombieWarning is null.